In the Options view model, logging in or out leaves parts of the UI stale. The notice that depends on whether permissions are enabled does not refresh when the authentication state changes. After logout, the shared-database list, the database-team list and their current selections still show the previous user's data. Both should refresh or clear on every login and logout.

The login handler and the logout handler each raise a long run of property-change notifications: IsAuthenticated, IsAdmin, ShowCurrentUserInfo, ShowAdminTabs, CanChangePassword and others. PermissionsNotEnabled is not among them. It probably depends on the authentication or admin state, so bindings to it keep their old value until something else happens to refresh them. I'll add a RaisePropertyChanged for it in both handlers, next to CanChangePassword, so the two paths stay symmetric.

On logout, Users and Teams are cleared, but SharedDatabases and DatabaseTeams are not, so the next viewer sees the previous user's entries. I'll clear both. Before that, I'll set SelectedSharedDatabase and SelectedDatabaseTeam to null. If a collection is cleared while an item is still selected, the selection can point at an item that is gone, and any change handler on those selections would run against stale data. Clearing the selection first avoids that. A test should log in, populate these collections and select items, then log out and check that they are empty, the selections are null, and PermissionsNotEnabled raised a change notification on both login and logout.